Several comments in the solid face-splitting and intersection code still refer to members by unclear, meaningless identifiers that no longer match anything in the code. A reader cannot tell which method or field a comment means. The comments should name the real members they describe, so the explanations of plane recomputation, edge relinking and ownership transfer can be followed and trusted.

In this file three comments point at identifiers that do not exist under those names. The plane comment names an unclear token where the method that recomputes the plane from the new loop is AlignPlaneWith. The RelinkEdges comment says uses are pointed away from the face via another such token, and it names BuildDisplayFace only after a prefix that adds nothing. That operation is probably set_color_status, and the prefix can go. The ownership comment says the previous owner is kept in an unclear field, but the code just above it assigns SourceSolid = OwnerSolid before OwnerSolid becomes targetSolid. So that field is plainly SourceSolid.

I am only editing comments, so behaviour is untouched and no test is needed. A build is enough. The companion files get the same treatment for their comments, mapping tokens to hf, State, Kind, Parameter, IsSwapped, cuttingLine, VertexFlag and similar. I want every name I write to be checked against the code near it, so none of them is a guess. The set_color_status mapping still needs a look to confirm it.